When the control's text box is swapped, for example on a template change, the old box is cleared while its TextChanged handler is still attached. That fires our handler and can wipe the control's Text. A swap should leave Text untouched.

In the TextBox property setter, when an old `_textBox` exists, the code sets its Text to an empty string first and only then removes `TextBoxLostFocus` and `TextBoxTextChanged`. The clearing raises TextChanged on the old box while `TextBoxTextChanged` is still subscribed. That handler probably pushes the box's content into the control's Text, so the control ends up empty just because its template was reapplied. The fix is ordering: unsubscribe both handlers first, then clear the old box. The clearing still happens, but nothing of ours hears it. Dropping the clear altogether would leave stale text in a detached box, so I keep it.

KeyDown and GotKeyboardFocus are still not removed here. I'll note that in the comment rather than change it. A test should set Text, swap in a new text box, and check that Text is unchanged and the old box is empty.